Some of the tray app's view-model code is harder to read than it needs to be. The context-menu relabelling loop uses a cryptic two-letter variable for each menu item. The four helpers that resolve the DSA, FAQ, support and ICIP links each declare an uninitialised string up front just so it can be filled through an out argument. I'd like this cleaned up so the names say what they hold and the lookups read in one step. Behaviour must stay exactly the same: the same headers, the same URLs and the same fallbacks. This is a readability pass only.

In the notify-icon view model, the constructor walks trayMenu.Items, casts each one to MenuItem into a local called mi, and switches on its Name. It sets Header from the matching Resources.Resources string for CheckForNewDrivers, Settings, FrequentlyAskedQuestions, GetSupport, ProductImprovementOptIn and Exit. Other names fall through untouched, as the comment says. Further down, GetDsaUrl, GetFaqUrl, GetSupportUrl and GetIcipUrl each declare a string url on its own line, sometimes followed by a blank line, then pass it as out to the matching Common method and return it when the call succeeds. Nothing is broken. The code is just noisier than it needs to be.

I'll rename mi to menuItem. It is only used inside that loop body, so the rename stays inside the loop. For the URL helpers, I'll use an inline out var declaration in the if condition. The other option would be to initialise url to null or string.Empty up front. That keeps the separate declaration, and it adds a value that is never read, because the out parameter always overwrites it. With out var, url is still in scope after the if. Whatever each helper does on the failure path after the if therefore still compiles and behaves the same. I'll check that briefly. GetDsaUrl keeps its Common.IsProdBuild() argument unchanged.

This belongs with a few related naming fixes in the same pass. In App, the _tb field becomes _taskbarIcon everywhere it is read or assigned. That covers the Win7 reboot path, the shutdown dispose, the tooltip update, the balloon tips and UpdateContextMenu. In the settings screen, isDevSpecialBuild becomes isNotProdBuild, because it is simply the negation of IsProdBuild. In the settings view model, SetDisplayedDirectory becomes GetDisplayedDirectory, because it returns a string and sets nothing. Every call site of that method needs the rename, both in the constructor and in the reset and directory-picker commands. All of these are private, so nothing outside the project should break, though a quick search for stragglers is worthwhile.

Since behaviour doesn't change, the existing tests should pass as they are. If I add a test, it should check that each localised header is applied to the right named menu item. It should also check that each URL helper returns whatever the Common lookup provides on success.